The skill target and buff type enums (`_SKILLDATA_.Target`, `_BUFFDATA_.BuffType`) now use one naming scheme, but the battle particle tester still refers to the old member names. Examples are `EnemyOne`, `Sweep`, `Through`, `All`, `Random1`, `Judge`, `State`, `Atk`, `Def`, `Crit`, `Speed`, `Debuff` and `AvatarDown`. The project therefore fails to build. The tester needs to use the current names so it compiles again. Its target selection and buff duplicate checks must behave exactly as before, so test runs of particles and skills still match the real battle logic.

`BattleParticleTester` mirrors the battle flow so particles and skills can be tried outside a real fight. `PSkillEnemyOne`, `PSkillEnemySweep` and `PSkillEnemyThrough` call `SearchTargetBySkill` with a `_SKILLDATA_.Target` value. That method switches on the target:
- All enemies.
- The single and through cases, which share a three-pass scan. It returns early with one slot when the target is the single one.
- Sweep.
- The three random variants, which return once one, two or three heroes are collected.

Further down, the buff apply path compares `cBuffType` against `_BUFFDATA_.BuffType` values. It first special-cases the anti-debuff type, then runs a duplicate check per buff category.

The need is simple. The enum members were renamed into one consistent set, and other callers are moving with it. The UI code drops `ONE`, `HALF_COL` and `SELF_SWEEP` for `ENEMY_ONE`, `ENEMY_SWEEP` and `MY_SWEEP`. The party window moves `RECO_SOUL` to `SP_RECOVERY`. This file still uses the older PascalCase names, so it no longer compiles.

The mapping I use for targets follows the other call sites:
- `EnemyOne` becomes `ENEMY_ONE`.
- `Sweep` becomes `ENEMY_SWEEP`.
- `Through` becomes `ENEMY_THROUGH`.
- `All` becomes `ENEMY_ALL`.
- `Random1`, `Random2` and `Random3` become `ENEMY_RANDOM1`, `ENEMY_RANDOM2` and `ENEMY_RANDOM3`.

For buffs:
- `Judge` becomes `ANTI_DEBUFF`.
- `State` becomes `DIZZY`.
- `Atk` becomes `ATK_ADD`.
- `Def` becomes `DEF_ADD`.
- `Crit` becomes `CRIT_PROB_ADD`.
- `Speed` becomes `SP_RECOVERY`.
- `Debuff` becomes `HP_RECOVERY`.
- `AvatarDown` becomes `NEGATIVE_RESIST`.

I rename in place instead of adding aliases or a translation layer. The enum now has one spelling per member, and keeping two spellings alive would bring back the drift this rename is meant to end.

I keep the logic byte-for-byte equal apart from the identifiers. The state case still looks up the attack-add type, not its own type, as the existing comment says. The HP-recovery case still skips the check when `_BUFFDATA_.IsHpRecovery` is true, and otherwise tests for `NEGATIVE_RESIST`. Whether the state case should really look at `ATK_ADD` deserves its own look. It is not something to change silently inside a rename. Nearby comments still use the old words (State, Atk, Debuff, AvatarDown, EnemyOne). I can leave them, since they describe meaning rather than spelling, though updating them would read more cleanly.

The one real risk is numeric, because `cBuffType` is a byte read from data and compared through a `(byte)` cast. If the rename also reordered or renumbered members, a correct-looking name could match the wrong stored value. I still need to check that each new member keeps the value its old counterpart had, especially `SP_RECOVERY`, `HP_RECOVERY` and `DIZZY`, whose names differ most from the old ones. The same goes for the target values that come from skill data.

Other users of these enums also have to compile. The `NEW_HAND_FLAG` change in the battle window suggests related enums moved too, so I should rebuild the whole project rather than trust this file alone.

A test should pin down the following:
- Each target kind returns the same heroes as before for a fixed team layout. That includes the single case returning one slot and the random cases returning exactly one, two or three entries.
- Applying each buff category to a hero who already holds the checked type is still rejected.
- An HP-recovery debuff is still allowed through.